The example host cannot properly show several dialogs. The date-format message and the supported-model-list message always open with no scanner or plug-in context, so they have nothing useful to show. Check for Updates has no proper setup at all. The statistics import and staging-SPCI finders are tied to one built-in statistics folder, so I can't point them at another directory. I want each of these dialogs to open with real data from the first local scanner. For the two finders, I want to name the folder on the command line as an optional second argument, and the usage text should say so.

Right now `Open` takes the dialog name, a `report` flag and the owner window. It first tries to parse the name as a `MessageDialogType`. If that works, it builds a `MessageDialog`, calls `SetMessageDialogType(messageType)` with nothing else and shows it. Only when the name is not a message type does it parse a `LoadDialogType`, get the manager, list the local scanners, take the first one and look up its supported plug-in. So message dialogs never see a scanner, even though the manager can supply one. The two folder-based load dialogs, `StatisticsImportFiles` and `FindStagingSPCI`, always receive `Paths.StatisticsPath`.

The root cause of the message-dialog gap is ordering. The scanner lookup happens after the message branch returns, so nothing scanner-related is available there. I'll move the manager, scanner list, first scanner and plug-in lookup to the top of `Open`. Then both branches share them. For the message branch I'll switch on the type. `DLEDATEFORMAT` gets `manager.GetScanner(scanner)`. `CONFIGURATIONSUPPORTEDMODELLIST` gets that scanner's `Plugin`. Every other type keeps the plain one-argument call. I could pass the same object to every type, but the overloads clearly want different things, and most message types need no context. A narrow switch keeps their behaviour unchanged.

For `CheckForUpdates` I'll add its own case in the load switch. It builds a `CheckForUpdatesInfo` set to `ScannerManual`, with the plug-in's `LatestPlugIn` as the plugin version when a plug-in exists and the scanner's `Model`, and hands that to `SetDialogDisplayType`. Today this type probably drops through to whatever fallback the switch has, and that fallback gives it no update details. A manual scanner check is the most natural thing to show from a command-line harness.

For the folder I'll reuse the second command-line argument instead of adding a third. The `report` flag and a folder path never apply to the same dialog type, so one optional slot is enough. `Main` will pass `args[1]` when it exists and null otherwise, alongside the existing `report` check. `Open` gains a `folder` parameter, and the two finder cases pass it in place of `Paths.StatisticsPath`. The usage comment and the printed usage line both change to `[report | folder]`. Since nothing else in the program calls `Open`, its signature can change freely.

Edge cases: when the second argument is absent, `folder` is null. I still need to check how `SetDialogDisplayType` handles a null path for the two finders, because they no longer get the default statistics folder. A literal `report` would also be passed as the folder, but that only matters for the finders, and nobody would type that for them. The new scanner-dependent paths assume a scanner is attached. `scanner.Model` in the update case and `manager.GetScanner(scanner)` in the message cases both use the first scanner without a null check, unlike the plug-in lookup. That needs a look before I rely on these paths with no device connected.

A test should check four things. With a scanner attached, the date-format and model-list messages open showing that scanner's data and report their `ActionType`. Check for Updates opens with the scanner's model and latest plug-in version. Passing a directory as the second argument makes both finders use it. Other message types should behave as before.